The data contracts in this file (Task, GetPagedResult, Time, the abstract DetailParams and all its per-check subclasses) still carry an old placeholder service namespace. Other contract types in the project use a different one. Because the serializer matches elements by namespace, the service exposes a mix of XML namespaces. Clients generated against the published namespace cannot reliably read tasks, timestamps or measurement details. Every contract type in this file should use the single production service namespace that the rest of the service is standardising on. Field order and database mapping must not change.

Each class in this file is decorated with a DataContract whose Namespace is a literal string, and that string is the same everywhere in the file. It covers Task, GetPagedResult, Time, the abstract DetailParams, and the ten joined subclasses from BlankingDetailParams through DialnormDetailParams. The Task summary warns that changing the namespace breaks existing service clients. That warning is why this work needs care. The namespace has to change once, deliberately, and to the right value. Otherwise the service keeps publishing a mix of namespaces indefinitely.

The root problem is inconsistency. Other contract types such as LicenceConfig, Setting, Report, Role, GuiConfig, SecondaryNodeHost and GridConfig use a second placeholder namespace. TaskAlert, TaskMetadata and the test classes like ColorRangeTest use the same one this file does. One of those files already states that every contract shares a single namespace and that a type on a different one becomes unrecognised by its peer. The new stream-info types already target the production namespace. I am bringing this file onto the same value so the whole assembly agrees.

I considered introducing a shared constant, or an assembly-level ContractNamespace attribute, so the string lives in one place. The rest of the codebase writes the literal on each attribute, though, and the sibling files are being edited the same way. Swapping the literal keeps this file consistent with them and keeps the change purely mechanical and easy to review. Centralising the value can be a separate cleanup. I leave every DataMember Order value untouched, because the comment says renumbering also breaks clients. The NHibernate Class, JoinedSubclass and Key attributes stay as they are, so table and column mapping does not move.

The part that needs care is the DetailParams hierarchy. DetailParams uses KnownType("GetKnownTypes"), and instances are sent polymorphically, so the subclass type names appear on the wire. If I updated the base class but missed one subclass, that subclass would resolve under the old namespace and the client would fail to match it. So every subclass in the file has to move together with the base. Task probably references DetailParams and Time through its members, and GetPagedResult wraps Task. Mixing old and new namespaces inside one response would produce the same kind of mismatch.

Outside this file, every other DataContract and CollectionDataContract in the assembly needs the same value, including nested types like GridConfig's HostStatus and Status. I still need to check whether the ServiceContract or binding namespaces elsewhere should follow. Existing client proxies will have to be regenerated, and any stored or hand-written XML that embeds the old namespace needs a look.

A test should serialize each type in this file with DataContractSerializer and assert that the root element carries the production namespace. It should round-trip a concrete DetailParams subclass through a base-typed reference to confirm the known-type resolution still works. I would also add a reflection check across the assembly asserting that every DataContract and CollectionDataContract declares the same namespace. That would catch a future type added with a stale string. Finally, a test should confirm that member order in the serialized Task is unchanged.